The enemy data manager has two private routines that set enemy base attributes. One works out the enemy level from the player's current map state and county. The other takes the level as an argument and carries an unclear expedition-style suffix. Every enemy-list builder uses the second one, so the first is dead weight and the naming is misleading. There is also an unused private target-position helper in the enemy action class. I want one attribute routine with a plain name that takes an explicit level, with the dead helpers gone. Enemy stats must stay the same.

Today `EnemyDataMgr` has two private attribute setters. The parameterless `SetEnemyBaseAttr` gets its level from `GetEnemyLevel` using `PlayerMapMgr`'s `MapState` and `MapCounty`. It then fetches the `EnemyLevel` row and loops over `EnemyList`. For each enemy it derives a quality from the `Enemy` row's `Rare` through `GetEnemyQuality` and looks up the matching `Advanced` row. From those it sets HP, attack, MP and speed. HP and attack are base value times level factor times the advanced percentage over 100f. MP and speed are base value times the advanced percentage over 100, plus the level's flat `Mp` and `Speep`. The second setter, `SetEnemyBaseAttr_YuanZheng(uint level)`, takes the level ID directly.

Every enemy-list builder in this class calls the `_YuanZheng` variant with a level ID it already computed. That covers both branches of the builders with and without followers, the expedition, TaiShou, road-ID, field-role and ChengChi paths, and the rest. The parameterless version is private, so nothing outside the class can reach it. I still need to search the class to confirm it has no caller before deleting it. If it is unused, it is a second copy of the stat formula that can drift from the live one, and the suffix on the live one suggests a special case that no longer exists.

The fix I want is to delete the map-state version and rename the level-taking one to `SetEnemyBaseAttr`, then update each call site. The alternative is to keep the parameterless one and have it forward to the parameterized one after computing the level. That would keep a path that reads global map state from inside the data manager, which nobody uses, and it would keep both names around. Renaming also keeps the behaviour of every caller exactly as it is today, because the body they run does not change. Only the name does.

One thing I note but do not touch: the removed version recomputed quality from `Rare` inside the loop. Meanwhile the builders already call `SetQuality` on each `EnemyProp` before the attribute pass. Whatever the surviving body does about quality is what runs now, so removing the other copy cannot change stats. Beyond that, I do not change the formulas. Any question about integer versus float division in the MP and speed lines belongs to a separate change.

In the same pass I remove `GetArmyPotion` from `EnemyAction`. It is a private helper that scans a string array for an entry parsing to a given range and returns its index, or 0 if none matches, logging the chosen index. It is private, so a search of that class settles whether anything calls it. If nothing does, it can go along with its log line. Because both removed members are private, the compiler catches any missed reference. After the edit, no reference to the old suffixed name should remain anywhere in the class.

For testing, the key property is that enemy stats come out the same. For a few representative builders, such as the expedition list with a fixed level and enemy IDs, a TaiShou ID and the ChengChi path, a test should record HP, attack, MP and speed for each enemy in `EnemyList` before the rename and assert identical values after it. A clean build also confirms that no caller still uses the old name and that nothing depended on the deleted helpers.